Looking up a damage record by a number that matches nothing throws an exception, even though the query itself succeeds. Both single-record lookups should instead return an empty Damage that still carries the response status, so callers can treat "not found" as a normal result.

Two lookup methods both run GetRows. When responseStatus.RequestSuccessful is true, they index rows.Rows[0] and build the Damage, one through GetDamageRecordInstanceFromRow and the other through GetInstanceFromRow. A successful query with zero matching rows still reaches that index, so it throws rather than returning the empty Damage the method already creates. An existing comment in the first method even points this out.

The smallest fix is to add a check that rows.Rows.Count is greater than zero to each condition. The preset empty Damage then falls through and still gets responseObj.Response assigned. I'd rather do this than catch the exception or return null, because callers probably already check Response and expect a non-null object. I'll update the comment to match the new behaviour. Tests should cover, for each method, a successful query with no rows (empty Damage, Response set, no throw), a query with one row (populated as before), and a failed request (empty Damage).